In the team search dialog, pressing OK or Delete after the filter leaves no rows can still hand back a team. The ID box may keep old text, so the caller acts on a row that is not in the list. An empty list should count as a cancel, the same as a blank ID.

Right now OkClick and DeleteClick in frmSearchTeamJ trust only txtTeamID.Text <> "". The comment assumes that a blank ID means there is no current row. I don't think the reverse holds: when the filter empties TblTeamBindingSource, the bound text box can probably keep its last value. We would then set isCanceled = False and copy a stale TeamID and TeamName into TeamInfo. I could try to clear the boxes whenever the filter changes, but that spreads the fix across event handlers. Checking TblTeamBindingSource.Count > 0 at the point of decision is direct and hard to miss.

I'll keep the text check as well, since CType on an empty string would throw. VB's And evaluates both sides, but reading Count is harmless, so that is acceptable here. AndAlso would be the tidier choice. The same pattern exists in the other search forms (frmSearchTeam, frmSearchSite, frmSearchPlayer, frmSearchUmpire and others), so each of them needs the same guard. A test should filter the list down to nothing, press OK and then Delete, and assert that isCanceled stays true and TeamInfo is left unchanged.